Scene loading leaves state behind on some early exits. When the player is above level 15, loading stops but the map is never recorded and the loading args linger. When the loading controller is missing, the scene bundle stays in memory. Ending a load can also throw when no loading panel exists. Every exit path should clean up and finish without errors.

In SceneLoadingState there are a few ways out of a load that skip cleanup. The level check returns as soon as the local player's Level property is above 15, but it leaves m_loadingArgs set and never updates lastMapId. Other code probably reads those later, so it would treat a load as still pending, or compare against an old map. Elsewhere, when m_loadingCtrl is null the code returns with currSceneBundle still loaded, which leaks the bundle. At the end step, the comment says the code runs even when the load did not finish, yet it calls m_loadingPanel.SetProgressStepToPercentage without checking for null. If the panel was never created, that throws before EnteredMap is sent.

I fix each early exit in place instead of restructuring the method. On the level path I record mapSetting.id as lastMapId, then clear the args. On the missing-controller path I call Unload(false), so assets already handed out survive, and then drop the reference. At the end step I only guard the panel call. Tests should cover each of these paths: lastMapId is set and the args are cleared, the bundle reference becomes null, and EnteredMap is still sent when the panel is absent.